The note icon field has two problems. First, when a note's icon changes from a video to a still image, the video keeps playing or stays on screen, and the new image never properly replaces it. Second, right-clicking an icon while the player screen is active can throw an error when the icon's file has no matching library entry, and the context menu then fails to open. The still image should cleanly replace any previous video. "Show to Players" should appear only when there is real content to send, so the menu always opens.

In the branch that handles a non-video icon, the code only starts the `SetImage` coroutine. It never touches the video side. So if the field was last showing a video, `_video` stays true, `myImgVideo` keeps playing with its file still open, and its game object stays active. Meanwhile `myImg` may still be hidden from when the video was shown. The fix is to reset that state before loading the image. I set `_video` to false. If `myImgVideo.Control` is non-null, I call `Stop` and then `CloseVideo`, so the player releases the file and does not keep decoding in the background. Then I deactivate the video object and activate `myImg`. The null check on `Control` matters because the video component may never have been set up if no video was ever loaded. Stopping before closing seems the cleaner order, though I should check `CloseVideo` to see whether it already stops playback.

For the menu, both right-click paths build the "Show to Players" entry inline. They call `DrasavoLibraryUpgrade.GetContentForRelativeFilePath` on the icon path with its extension swapped to ".rwfile", then read `.Content` from the result straight away. If no library entry matches, for example an icon picked from outside the library or a missing rwfile, that lookup presumably returns null. The member access then throws, and the menu never finishes building. One path is the locked branch under `DisplayManager.PlayerScreenActivated`; the other is guarded by the icon path not containing '|'.

Rather than catch the exception or put a fallback content into the `ContentItem`, I do the lookup once into a local and add both the divider and the button only when that local is non-null. A fallback would send nothing useful to players. It is also better to hide an entry that cannot work than to show one that does nothing. Keeping the divider inside the same check avoids a trailing divider with no button under it. The rest of the menu, "Open in window" and the shared field options that follow, stays as it is. I apply the same shape in both places so the two paths behave alike.

A test should switch a field from a video icon to an image icon and check three things: `myImgVideo` is inactive, `myImg` is active, and the video control is no longer playing. A second test should open the context menu for an icon with no ".rwfile" in the library while the player screen is active, in both the locked and unlocked paths. It should check that no exception is thrown and that "Show to Players" and its divider are absent. A third test should check that an icon that does have content still gets the entry.